Portfolio lists give only when a portfolio was created and by whom. They say nothing about its most recent update. Users looking over portfolios cannot tell whether one has been touched lately or who last changed it, even though the portfolio data holds that information. Each portfolio entry in the list should carry the date it was last updated and the identity of the person who updated it. The name should use the same forms already used for the creator. This lets people judge how current a portfolio is and who to ask about it.

Right now the child fetch for a PortfolioInfo item reads the Description, CreatedOn and CreatedBy columns, and nothing after them. The created-by identity is built with reader.GetIdentityField from CreatedBy, CreatedByName and CreatedByAlternateName. The rows also carry UpdatedOn, UpdatedBy, UpdatedByName and UpdatedByAlternateName, but the read-only info object never loads them. So list views have no way to show last-updated details.

I'll load UpdatedOnProperty with GetSmartDate, the same way CreatedOn is loaded. I'll load UpdatedByProperty from the three updater columns. I'll use GetNullableIdentityField rather than GetIdentityField here. A portfolio that has never been edited may have no updater, and the nullable variant probably allows for a missing id, where the required one would not. I still need to check that both properties exist on PortfolioInfo with matching types. I also need to confirm that the query behind PortfolioInfoList actually returns the four updater columns; if it doesn't, the reader will fail on every fetch, not just in tests.

For the test, I'll build a DataTable with every column the fetch reads. I'll use a creator (TestContext.User) and a different updater Guid, and give creation and update different dates, so any mix-up between the created and updated fields shows up. I'll feed it through DataPortal.FetchChild<PortfolioInfoList> over a CPSafeDataReader and take the single item. Then I'll check that UpdatedOn.Date equals the update date, and that UpdatedBy gives back the updater's id value and the "Roe, Sam" name. The case where the updater is null isn't covered by this test. It could be worth adding a second one later to pin down how that case behaves.